When System_Overview is started in discovery mode, the discovery overview window opens. Confirming it with OK leaves the lanes' folders and configuration files unwritten. After the user confirms the configuration, each lane's folders and configuration files should be produced, so the discovered system is actually usable.

Today this branch calls CheckConfiguration and then hands a new FormDiscoveryOverview to Application.Run. The form runs as the main window, so the caller never learns how it was closed. Nothing runs after it except return. The lane folders and per-lane configuration files are therefore never written from what the user confirmed. Running the form modally with ShowDialog gives me a DialogResult. Its OK, the Close below the tree, probably already checks and saves the configuration and sets DialogResult.OK. So I call DiscoveryLib.Discovery.UpdateLaneConfigurationFiles only on OK. Cancel or closing the window writes nothing. I wrap the form in a using block so it gets disposed.

ShowDialog with no running message loop should still work here, but I need to confirm it under Mono. I also need to confirm that UpdateLaneConfigurationFiles reads the configuration the form just saved. A test should check that files are written after OK and left alone after Cancel.